The code in several areas (Reading, Listening, Speaking, Curricula) spells out types with redundant qualifiers. Examples are Shared.Models.Chapter, Models.Sentence, Models.Lesson, Xamarin.Essentials.DeviceInfo and Listening.ListeningService. This adds noise and is not consistent with the surrounding code. Types should be referred to by their simple names wherever that resolves unambiguously, with no change in behaviour.

Today ReadingService declares its _chapter field, both constructors and Delete using the fully qualified Shared.Models.Chapter. The Android check in the shadowing logic uses Xamarin.Essentials.DeviceInfo.Platform, but DevicePlatform on the same line is already unqualified. That suggests the Xamarin.Essentials namespace is probably imported already, so the prefix on DeviceInfo adds nothing. The same pattern shows up elsewhere: Models.Sentence, Models.ListeningChapter, Models.Lesson, Listening.ListeningService and Speaking.Chapters.DownloadService. My plan is to drop the qualifiers and rely on using directives, so the code reads the same way throughout.

The real risk is ambiguity. If any of these files imports two namespaces that each define a Chapter, Sentence, Lesson or DownloadService, the simple name will fail to compile. I need to check each file's using directives and make sure a using for Shared.Models and the other model namespaces is present. An alias is an option if a clash really exists. I'll also check that a Chapter type nested in or near the Reading namespace doesn't shadow the shared model. The change is purely about naming and should compile to the same IL. A clean build with no new warnings is the main check, and the existing tests for Delete and the shadowing pause on Android should keep passing unchanged.